When generating the comparison script for a folder, environments that have no counterpart on the other side are skipped entirely unless they also report a mismatch. Such environments should be scripted once as a whole, so that the output reflects every unmatched environment.

The loop over folder.Environments filters on ev.Comparison.ContainsMismatch alone. Inside, the body branches on !env.Comparison.Matched to script a wholly unmatched environment once, and otherwise rescripts a matched environment for each unmatched variable. The unmatched branch can only run for environments that get past the filter. So an environment that is unmatched but whose ContainsMismatch is false is dropped. I suspect ContainsMismatch is meant to describe differences inside a matched pair, so it is probably not set for an environment that has no partner at all. That is worth confirming.

The smallest fix is to widen the filter to !Matched || ContainsMismatch. That lines the filter up with the two branches the body already handles. Changing how ContainsMismatch is computed elsewhere could affect other callers. I also update the comment. A test should build a folder holding one unmatched environment with ContainsMismatch false and assert that it is scripted exactly once. It should also check that a fully matched environment with no mismatch is still skipped.